The task host tests cover several of the shipped scheduled units, but the member units have no coverage: the automatic member upgrade, the posting of audited member top-ups, and the scheduled pull of member top-ups from the cloud. A regression in how any of them finds its account, reads the account's enums or writes its results would go unnoticed. I want tests that run each of these shipped units against a member account and check its visible effect. For the upgrade, that is the web app's member cache being reset. For posting, it is the top-up's post state. For the pull, it is the last-sync time.

The test class already runs shipped units by name through `RunShipped` and checks what they leave in the database, as the expense apportionment test does. The member units need more setup than that. They run per account, so a system-level `EAP_Account` row pointing at the `acc1` data source has to exist. The member tables must also be present in that database. The member test fixture `MemberTests` in `Ufida.T.Tests.ME` probably supplies those tables when constructed and cleans up when disposed, so I'll wrap each run in a `using` of it. That needs a reference to that namespace.

Posting compares against the `DocPostStates` enum, so `eap_enum` in `acc1` needs the audited ('03') and posted ('01') rows. `IEnumService` goes through `ServiceFactory`, and another test may have left its own registration. I'll register a fresh `EnumService` before the run so the account's table is read, then clear the registration afterwards. A small `RunMember(name, sql)` helper holds all this and takes per-test seed SQL. An `Acc1` helper reads single values back from the account database.

The upgrade's real work is the stored procedure `ME_SP_MemberAtuoUpgrade`, which SQLite lacks. That means no member rows change, and I can't assert on them. What I can observe is the follow-up: the unit asks the web app to reset its `AA_DR_Member` cache. It probably does this through `IDTODataService.ResetCache`, reached over REST on `ServerConstants.WebPort`. So the test points the web port at a free port served by `RestCallerTests.Serve`. It also registers a recording `IDTODataService` that stores the data source and table name, then asserts the call was "acc1 AA_DR_Member". I'd rather do this than stub the unit's internals, because it goes through the same path production uses. The port and the registration are shared static state, so both are restored in a `finally` even if the run throws.

For the posting unit I'll seed one audited top-up with post state '1203', plus one detail row. Then I assert its `poststate` becomes '1201'. The detail insert uses positional values, so it depends on the column order of `ME_MemberStorageDetail_b` in the member schema; that still needs a look. The voucher state value '189' also needs checking against what the unit's query filters on.

For the cloud pull I'll seed `MemberStorageLastSyncTime` with an old value and assert it now starts with today's date. No cloud is reachable in the test, so this pins only that the unit advances the watermark to now. Whether it should still advance after a failed pull is a separate question that this test deliberately doesn't settle. One edge is a run that crosses midnight between the unit writing and the assertion reading `DateTime.Now`. That is rare enough that I'll accept it rather than parse the timestamp.

Each test should therefore pin one outcome: the cache reset reaching the web app with the right account and table, the post state flipping from audited to posted, and the last-sync time moving to today. The tests also rely on leaving no global registrations behind, so the rest of the suite is unaffected by their order.